The method on the port candidate assignment that picks the candidate matches fitting a transition between two partition cells has an unreadable name, `mWql`. This makes its callers in the routing cost and crossing code hard to follow. It should get a descriptive name that says what it does, and every caller should use it, with no change in behaviour.

The method takes a from-cell, a to-cell, the interval through which the to-cell is entered, and a source flag. It chooses `sourceMatches` or `targetMatches` by that flag and returns the matches that fit the transition. The comment above it already says "Selects the matches that fit the transition between the two cells", so `SelectMatches` fits. I will rename only this method. Other opaque names nearby, such as `bWq3`, `JWqP` and `iWqE`, are unclear too, but renaming them is a separate step and would widen the change.

Callers have to change with it. One is the wrapper in this file that picks the entrances from the path and calls the method. The others are in other files: the source and target cost calculations, the crossing-exception check, and the corner-penalty check that looks for fixed matches. The signature and body stay as they are. A search should confirm that no reference to `mWql` is left. The existing routing tests should pass unchanged, since nothing here changes behaviour.